The main window has no way to find an employee. The data screens open for whichever employee is "selected", but nothing lets the user pick one. We need a search: choose the district, what to search by (last name, first name, SSN or external reference), type a value and optionally include terminated staff. The matches should appear in the results grid, and the first one should be selected right away. Clicking a row selects that employee. The grid must show only as much of each ID as the user's GETEMX rights allow. A blank search should be refused with a clear message.

Today the Employees region of frmMain holds only the SelectedEmployee property, described as the employee the data screens open for. Nothing ever sets it. frmMain_Load sets the title, fills cboDistricts, loads the tree and shows "Ready", and that is all. The search box, the "search by" combo, the terminated check box, the button and grdResults are probably already on the form in the designer, but I still need to confirm the names. The work is to connect them to Employee.Search and to keep SelectedEmployee tied to the grid.

The click handler first refuses a value that trims to nothing. It shows "Enter a value to search for." and puts focus back in the box, so the server never gets an empty query. Otherwise it fills an EMPLOYEE_SEARCH_SPEC_EX. The search type is Simple, the district is the combo text, and the category is mapped from cboSearchBy's index in the order last name, first name, SSN, external reference. The value is trimmed. The term flag is Both when terminated staff are included and ActiveOnly otherwise. Coverage is Employees and the year is TELTANORClass.UserYear. Load has to set cboSearchBy.SelectedIndex to 0, because an unset index would make the mapping fall through. After the call I close the progress display, which Search probably opens, though that needs a look. I treat a Nothing result as an empty array and report the count in the status bar.

The ID column is governed by three GETEMX bytes. Byte 11 picks which ID appears: L or R shows the external reference, B shows the SSN and the reference joined by a bar, and anything else shows the SSN. Byte 12 decides how much of the SSN appears: F shows it formatted in full, P shows only the last four digits behind stars, and anything else hides it entirely. Byte 19 set to "Y" shows the external reference column. I read the record once in frmMain_Load and keep the three bytes in fields, rather than fetching it on every search. Any other value of bytes 12 and 19 falls to the most restrictive choice.

I could bind the grid straight to the EMP_DATA array. I do not, because that would expose every field and give me no place to mask the ID. Instead I keep a private list, _Employees, and bind the grid to a projection of it. The columns are District, Name (as "LAST, FIRST MIDDLE"), the masked ID, ExtRef, Type, Location and Terminated. SelectionChanged maps the current row's index back into that list. That way the masked text never becomes the source of the selected employee's SSN. The index guard covers the moment while the data source is being replaced.

DisplayEmployees takes an addInGrid flag so that later callers can append results to the grid instead of replacing them. Rows whose district and SSN already appear in the list are skipped. A fresh search clears the list first, then sets SelectedEmployee to the first row, or to Nothing when nothing matched. I make the helpers public so other screens can reuse the same naming and masking rules.

A test should drive the real form. It searches "garcia" and expects one row with the name "GARCIA, MARIA L" and the ID "***-**-6789", so the test user's byte 12 is probably P. It also checks that SelectedEmployee carries the full SSN "123456789". Ticking terminated should return two rows, and a search for a single space should leave the refusal message in the status bar.